Several methods in the maths and geometry code assign a result to a temporary local, such as `things`, and then immediately return it. That is needless noise, and code analysis probably flags it. Return the expression directly, with no change in behaviour.

Both `GetItemsNear` overloads, the one taking a `Vector3` and the one taking a `Segment`, fetch the leaf nodes via `GetLeafNodesContaining`. They flatten their `Objects` with `SelectMany`, apply `Distinct` so an item that spans several leaves appears once, and materialise the result with `ToArray`. Each stores that array in a local named `things` and returns it on the next line. The local adds nothing: it isn't inspected, logged or reused. So I fold the query into the return statement. The existing comment about `Distinct` stays, since it still explains the query. The same pattern appears elsewhere in the same cleanup, for example the `Box` construction and the `SaveDataSet` call.

This is purely a readability change. Evaluation order, laziness and the returned array are identical, so any existing tests that check `GetItemsNear` returns each nearby item once, including items that cross leaf boundaries, should keep passing unchanged. No new test is needed.